The local provider detector, which checks whether LM Studio or Ollama is running and lists their models, is much heavier than its job. It has a configurable probe timeout that nothing needs to change, an options argument that may be left out, and separate URL builders and response readers for the two providers that differ only in a few strings. I want the detector cut down to one plain probe routine. For ordinary responses, the results and the messages people see should stay the same, so the code is easier to read and maintain.

Today `LocalProviderDetectorOptions` carries both base URLs and a `ProbeTimeout`, and the default is three seconds. The constructor accepts null options and falls back to `Default`, and it null-checks the `HttpClient`. `ProbeAsync` takes two delegates. `LmStudioModelsUri` and `OllamaTagsUri` build the endpoint, adding "/models" or "/tags" when the base already ends in "/v1" or "/api". `ReadLmStudioModels` and `ReadOllamaModels` pass through a shared `ReadNames` helper, which validates the JSON shape, tries "name" and then "model" for Ollama, skips names containing "embed", and drops duplicates. Before any of that, a `ProviderSafety.IsLocalUrl` guard returns early for non-localhost URLs, and a `UriFormatException` is turned into a result.

None of this indirection pays for itself, because there are exactly two providers and the differences are string data. I will fold the timeout into a private static `ProbeTimeout` of three seconds and drop it from the record. I will make options required and pass the path, the array name and the name property directly. One line of URL logic replaces both builders: strip trailing slashes, take the path's leading segment as the prefix, and add only the remainder when the base already ends in it. For "/v1/models" the prefix is "/v1", and for "/api/tags" it is "/api", so both cases match the previous behaviour. The body becomes `GetProperty(arrayName).EnumerateArray()` mapped through `GetProperty(nameProperty).GetString()`. Instead of pre-validating, I will catch `KeyNotFoundException` and `InvalidOperationException` next to `JsonException`, and all three map to the same "Something answered at …, but not as … does." message. I prefer this to keeping a trimmed `ReadNames`, because the exceptions already say precisely what went wrong. The timeout message and the not-running message keep their wording.

Several behaviours really do change, and I need to track them. The localhost guard goes away, so the detector probes whatever base URL is configured. Embedding-model filtering and de-duplication are no longer done here, so whether the model pickers rely on them still needs a look. An Ollama entry without "name" now fails the whole parse instead of falling back to "model", which could affect older Ollama versions. A JSON null name reaches the list as null despite the `!`. Leading whitespace is no longer trimmed before the URL is built. Because `new Uri` now sits before the try block, a malformed base URL throws out of `DetectAsync` instead of producing an unreachable result. I need to confirm whether settings validation guarantees a well-formed URL.

Callers have to follow. Anything that builds `LocalProviderDetectorOptions` with three arguments, or passes a custom timeout, must be updated. Anything constructing the detector without options must pass `LocalProviderDetectorOptions.Default` explicitly. The DI registration and the tests are the likely places. Tests that used a short `ProbeTimeout` to exercise the timeout path now have to wait the full three seconds, or cancel through the handler some other way.

This fits the same cleanup happening nearby: the error mapper inlines its code strings, the verification service reads JSON through a shared helper, and the output writer passes a stem instead of a name and stem pair. That is why I am comfortable inlining strings here too.

Tests should pin down the URL for a bare host, for a base ending in "/v1" or "/api", and for one with a trailing slash. They should check that model names come back in response order for both shapes. A body missing the array, a body with a non-array value, and an item without the name property should each give the "Something answered" result. A hanging handler should produce the "within 3 seconds" message, while outside cancellation still propagates.